Today the play-through program stops as soon as the success dialog of level 1 shows. It never checks that a first win leads anywhere. A player who wins level 1 should be able to tap the success dialog's button, come back to level select with level 2 unlocked, tap level 2, and have it start: the start button is tapped and the clock counts down. The run should only pass if that whole path works, because this is how a real first session goes on.

Right now the run builds the main menu, level select and the first level. It plays through to the win and exits 0 if the success dialog is active, otherwise 1. The scene builder only knows scenes 0, 1 and 2, and scene 2 is filled by FirstLevel. So if anything loads scene 3, nothing builds its objects. The dialog button that leads back to level select, btn_LevelSelect, now sets the time scale back to 1 and loads scene 1. That is the path I need to follow.

I'll keep the early return of 1 when no success dialog shows. After it, I send btn_LevelSelect to the main camera and run the host for a bit. Then I read whether the level2 object's Button is enabled, tap it, and send button1 to "levels". I probably have to send that message by hand, because the tap alone may not route to the handler. The unit test for this path does the same. Then I tap LSB through the UICamera's camera, run 3.5 seconds (longer than the three-second start delay), and check that TimeController on the main camera is enabled. I also print the clock text.

The next level reuses the same layout. So rather than copy FirstLevel, I rename it to Level and build it for scene 2 or 3. A level 2 with different content isn't needed to check that the way forward works. The exit code has to need both the unlock and the running clock. The output lines also report Application.loadedLevel, so a wrong scene is easy to see.